When the race timer runs out, the game only shuts off the default car. If the player picks a different car, such as the second one, it keeps driving after time is up. The chosen car should be disabled at the timeout, whichever car it is.

Today player_car, once Timer2 passes 120, calls GameObject.Find("Car") and deactivates it. This is hard-wired to the first car. A player who selected PlayerCar2 drives an object called Car2, so it stays active while gameOver keeps restarting each frame. I could add a name lookup per car, but car_true_false already holds the cars and race arrays in matching order. Taking the index of this race object in race and disabling cars at that index follows the selection without adding more names. If the race object is ever missing from race, IndexOf returns -1, so the two arrays need to stay aligned. That is why the comment now says so.

The timeout test J17 should then select PlayerCar2 and check the whole flow against Car2. It hits the coin, confirms Car2 is still active after about 111 s, and confirms Car2 is inactive one second later. The coin total should still end at 1.